In the More Games list, tapping a row logs the wrong row: a tap in the middle of the first row reports row 1. A tap on the title above the list can also count as a list tap. A tap should log the row the player actually touched, and taps outside the drawn list should be ignored.

Today the row lookup in Update flips the touch y and adds scrollPosition.y. It then subtracts windowMargin.y and listMargin.y before dividing by rowSize.y. IsTouchInsideList builds its hit rect from listMargin and listSize. But OnGUI does not draw the list there. It draws it in a local outerRect whose top offset depends on the screen-height band (under 768, over 1000, or between), which leaves room for the title. So the hit tests assume the list starts higher than it is drawn. Rows come out shifted, and part of the title area counts as inside the list.

I'll make outerRect a field, so Update reads the rect left by the previous OnGUI pass, just as it already does with windowRect. The row math then subtracts outerRect.y, and the inside test uses outerRect placed at the window's position. I could recompute the band offsets in Update instead, but that would duplicate the OnGUI logic and could drift from it. Before the first OnGUI pass the field is empty, so the test first runs a frame. The header comment and the worked example in the row comment also need updating. The test should pin two things: a tap mid-first-row at y 605 logs row 0, and a tap on the title at y 708 logs nothing.